The training fragment, like other screens, selects its left-menu entry and records `HomePage.LastSelectedSection` with a bare magic number (12). That makes the code hard to read and easy to break if menu ids shift. The menu id should be expressed through the shared menu enumeration, and a few unclear local names in the fragment should be tidied up.

Right now `OnActivityCreated` in `Frag_Training` calls `SelectLeftMenu(12)` and sets `HomePage.LastSelectedSection = 12`. Nothing tells a reader that 12 means the training section. The same problem appears across the home fragments, with literals like 0, 1, 20 and 35. I'll replace the literal with `(int)Shared.Menu.MenuEnum.Training`. That way the id lives in one shared definition, and a renumbering can't silently desync this fragment. A per-file constant would only move the magic number around. I need to check that the enum's Training member really has the value 12; otherwise menu highlighting and the saved section will change. The cast to int stays because `SelectLeftMenu` and `LastSelectedSection` take ints.

While I'm here I'll do some small readability tidying with no change in behaviour. `NewInstance` returns the fragment directly instead of going through a throwaway local. In `RegisterCourse`, the parsed button tag becomes `courseId` instead of `valu`. The `TryParse` semantics stay as they are, so an unparsable tag still yields 0. A check only needs to confirm that opening Training still highlights the same menu entry and records the same section id.